Game rules are spread across the UI and match code as bare numbers. Examples are the item id that means gold, the lose-refill ad cap, the first-game goal score, the crystal cost per missing collectable, and the super-date cutoff. They are repeated in several places, so one change can leave the copies out of step. Each rule should have one named definition that every use reads from, with behaviour unchanged.

In this popup, the gold reward is found in two places by matching `ItemId == 0` on `info.ZoneRewards`. One is the income tooltip and the other is the additionalCurrency ad reward. The lose-refill ad is refused when `loseTimeData.refillCount >= 3`. The match code builds its soft-currency `ZoneReward` with id 0 and filters on `ItemId != 0`. Other places hard-code 3 for the crystal cost and the super-date level, 700 for the first goal, and 1 and 20 for the turns and energy ad caps. The cause is that none of these has a single source, so the popups and the match logic can drift apart.

I'll put shared game values on one static constants holder: the soft-currency id, first goal, collectable cost, super-date cutoff and power-up points. The ad caps sit next to their time-data types, so the lose-refill cap lives on `LoseRefillTimeData`. That keeps each cap with the counter it limits. The other ad popups need the same treatment for turns and energy. Every comparison must keep its operator: `>=` for caps, `<` for the super-date cutoff, `==`/`!=` for the gold id. The values must also stay the same, so refusing at exactly three refills still holds. I'll also drop the stray double semicolon after `adsButton.interactable = false`. A test should check that the refill count is refused at three and allowed at two, and that the gold reward is still found by id 0.